The upload request sends a `hash` parameter whose algorithm and format are undefined, while the client computes SHA-256. The server and the asset info need an unambiguous MD5 content hash in lower-case hex, so that duplicate-upload detection and cache keys agree across client and server.

Today UploadObjectRequest carries a field named `hash`, and Query sends it as `&hash=...`. Nothing says which algorithm it is. The caller in ServerContentCacheManager fills it from HashFile, which is a SHA-256 of the file in lower-case hex. ObjectAssetDataInfo also exposes a plain `hash` that feeds the cache key in Fetch. The client and server need to agree on one digest, and that digest is MD5. So the request field becomes `md5Hash`, with a doc comment stating MD5 in lower-case hex, and the query parameter name changes to match. I rename the field rather than keep `hash` and only change what goes into it. The new name documents the format, and the compiler then flags every reader and writer.

Other code has to follow. The asset info field gets renamed, the SHA-256 HashFile helper is replaced by a shared ContentHash.Md5ForFile, and GetAndDecryptObject reads `md5Hash`. Any other user of the old `hash` field still needs a look. Cache entries keyed by the old SHA-256 values probably just miss and get fetched again. A test should pin down that the query string carries `md5Hash=` with the lower-case hex MD5 of the uploaded bytes, and that there is no `hash=` key.